The state dump lists open menus, coins, lives and level phase, but says nothing when the banner panel is on screen and waiting. Someone reading the dump then cannot tell why play has stopped. The dump should say when that panel is up and that Continue moves on.

Right now the dump goes through each menu. For each one it prints the non-empty Text components whose nearest BaseMenu is that menu. Then it prints Upgrade.GetCoins() and Upgrade.GetLifes(), and reads each GameLogic's private _phase field by reflection. The banner waiting panel probably is not a BaseMenu, so its texts never get listed. When it blocks progress, the dump looks like an ordinary level state and gives no hint that Continue is needed. That is the gap.

I'll ask Unity for BannerWaiting objects with UnityEngine.Object.FindObjectsOfType and print a single fixed line when there are any. It goes after the menu block and before coins. I won't list the panel's texts: the reader only needs to know it is up and what to press. If several instances exist, they still produce one line. FindObjectsOfType returns only active objects by default, so a hidden panel is probably not reported, which is what I want. A test should check that the line appears exactly once while the panel is active, and that it is absent otherwise.